Junk handling crashes and misbehaves in matches. When a character is killed, or head junk is rebuilt from saved data, the game can throw a null reference if no free head object is left for that player or if a slot in the head pools is empty. The game should skip spawning the head in those cases and carry on. Separately, the split per-frame junk update wraps back to the start at the wrong point, so some live junk is probably not updated each cycle. All live junk should be covered.

The junk update is split so that only a slice of the live junk is processed each frame, the "100 at a time" scheme in the comment. The branch that decides to restart or change mode currently fires when m_nUpdateEndIndex is greater than or equal to nAliveCount. That ties the wrap to the end of the window. Once the window reaches the tail of the live list, the reset probably happens before the slice that holds the last entries is processed, so the junk near the end of the list is skipped or updated less often. I want the wrap to happen only when m_nUpdateStartIndex has moved past nAliveCount, which means the previous slice really consumed everything. I still need to read the branch body and the code that advances both indices. That way I can confirm the start index is the one that overshoots, and that using a strict greater-than does not run one extra empty frame in a way that matters.

The crash comes from the head pools. GetCharaHeadLv1JunkObject and GetCharaHeadLv3JunkObject walk m_aPlayerHeadLv1JunkObjects and m_aPlayerHeadLv3JunkObjects. They look for an entry whose m_ePlayerNo matches and whose cHeadJunkObject is not alive. They read m_ePlayerNo from every slot, so one empty slot in either array throws. When every matching head is already alive, the lookup presumably returns null. Both callers then call SetID on the result straight away.

I am choosing to guard at each use rather than make the pools always hand something back. Growing the pool or recycling a live head would change behaviour on screen, and neither is what anyone asked for. Skipping the head when none is free is the least surprising result. In the loops I add a null check on the slot before reading m_ePlayerNo. I leave cHeadJunkObject alone, because a slot that exists should always have its component; that is worth a check, not a change.

In the restore path, which checks cData.m_eLevel inside a switch case, a null head should just break out of the case. SetID and the CharaHeadJunkObject cast that follow are then skipped, and the method returns cRetJunk as null. In the kill path, I only call SetID when cHead is not null. After the level branches I return null if cHead is still null. This also covers a level that is neither 1 nor 3, where cHead would never have been assigned and cHead.enabled would have thrown.

The main follow-up is the callers. Both paths can now return null in cases where they used to throw. Every caller of the kill-head function and of the restore function must tolerate that. They must not add the result to a list, send it over the network, or dereference it. I need to find and check each call site. The restore path in particular may feed a container that assumes non-null entries.

Tests should cover these cases. Killing a character when all of that player's head objects are alive returns null without an exception. An empty slot in either head array is skipped during lookup. Restoring head data at each level with an exhausted pool does not throw. For the update, with alive counts below, equal to and above FRAME_UPDATE_MAX_COUNT, every live junk is updated exactly once per full cycle, including the last partial slice.